Many generated EMat source files, including the ones in Dokumenty_zrodlowe_wypos_SL, start with long lists of using directives that the code never uses. This includes aliases like Throw, Type2, Type and Converter. The clutter hides what each file really depends on and probably triggers unused-import warnings. The headers should list only the namespaces and aliases each file needs.

This file's header imports KMPRuntime.Predef, KMPRuntime.Flow.Attributes, KMPRuntime.Collections, KMPRuntime.Table and KMPRuntime.Flow.Interfaces. It also declares the aliases Throw for ExceptionThrowControl and Type2 for Type2Exception. Nothing in the body appears to reference them. I plan to drop those entries and keep the ones that are probably used: System, System.Data, KMPRuntime.Lang, the E alias for EventDefs, the EMat namespaces, LannoDex, Auth, Database, Flow, UI and EMat.Const. I am cleaning imports file by file rather than adding global usings or an editorconfig suppression, because the goal is for each file to state its real dependencies.

The main risk is a directive that only extension methods or attribute lookup rely on, where removing it breaks name resolution quietly. An alias can also shadow a type name, as Type = KMPRuntime.Lang.Type does elsewhere. For that reason the test is simply that the solution builds with no new errors, and that nothing resolves differently after the removal. The same pruning applies to the other EMat and MelvoNia files.